The stock-sending code in AmazonProcessingService is harder to read than it should be. A single flag, named as if it only tracks access-token updates, also records tracking-number failures, and the code carries leftover noise such as a format call with no placeholders and needless parentheses. The aim is a cleanup that behaves exactly as today, so the next person can quickly see when LastUpdated gets advanced and why.

Right now the loop over `_storeService.GetAllStoresAsync()` clears `isAccessTokenUpdated` when a store's `isUpdated` result is false. When `amazonSettings.SendTrackNumber` is on, it also clears the flag when `isTrackUpdated` is false. After the loop, `amazonSettings.LastUpdated = currentDate` is saved only if the flag is still true. So the flag really means "every store finished both steps," and its name hides that the tracking-number path can also stop LastUpdated from moving forward. I plan to rename it `allStoresProcessed` and leave the logic alone. Splitting it into two flags would add state that nothing reads separately, because only the combined result gates the save.

In the catch block, `string.Format("Stock Sending")` has no arguments, so passing the literal gives the same message. The parentheses around the awaited store list do nothing. The same partial class is being tidied elsewhere, where fully qualified types are swapped for usings, so these edits fit that pass. There should be no change in behaviour. A test should confirm that LastUpdated is saved only when every store returns true for its stock update, and for its tracking update when SendTrackNumber is enabled. It should also confirm that any single false leaves LastUpdated as it was, and that the error is still logged as "Stock Sending".